Customer records as loaded by the business layer today carry only the ID, number, company, first name and last name. Everything else in the Customers table stays behind. The new document viewer and its customer layouts (customer detail, customer list, and the customer block on invoices and reminders) need the full customer: contact person, title, salutation, address, phone and fax numbers, email, homepage, comment, VAT ID, tax number, group, delivery address, payment terms, discount, reminder flag, picture, type and the five free fields. They also need one display name. Loading a customer by ID should supply all of this.

The lookup by ID currently selects five columns: ID, Nummer, Firma, Vorname and Nachname. It returns null when no row matches. Otherwise it builds the customer object from those five columns using DBNullStr. The class has properties for those five fields and nothing more. Any printed document or list that wants an address, a phone number or the discount has nothing to read, so the viewer's customer callbacks would come up empty.

I plan to switch the query to select every column. Naming about thirty columns in the SQL would repeat the mapping that follows it, and the mapping already names each column it uses, so the explicit list buys nothing. The mapping is where the real work happens. The database uses German and sometimes odd column names, and the properties use a mix of languages. Kontaktperson maps to Receiver, Anrede to Salutation, Strasse to Address, PLZ to PostCode, Ort to City, Land to Country, Telefon1 and Telefon2 to TelefonPrivat and TelefonHandy, UID to UIDNr, LieferAdresse to DeliveryAddress, PayConditions to Zahlungsbedingungen, Rabatt to Discount, and Mahnwesen to NotApplyReminder. I keep the English names where the viewer code probably expects them, and I document the unclear ones in the XML comments: the reminder column is printed as "keineMahnungen", and TypID marks a company versus a private customer.

The numeric columns need care. Rabatt, Mahnwesen, PicID and TypID can be null. I route them through DBNullValue and then Convert.ToDouble or Convert.ToInt32. Convert turns a null reference into zero, so an empty discount becomes 0 and not an exception. That is why System gets a using. Whether DBNullValue actually returns null for DBNull is something I still need to check in the data access layer. If it passes DBNull through, Convert would throw. The text columns keep using DBNullStr, as the existing five do.

I also add a read-only Name property because the layouts need one label. It returns Firma when that is non-empty. Otherwise it returns "Nachname Vorname", trimmed, with null parts treated as empty. So a private customer with only a last name gets no trailing space, and a customer with nothing gives an empty string rather than null. I compute it instead of storing it so it never goes stale when Firma or the names are set.

Other code depends on this. The viewer's customer detail and customer list callbacks, and the customer variables in documents, will read these properties. Any other place that builds a customer object from its own query is worth checking, so it does not go on filling only five fields. SELECT * also means every column named in the mapping must exist in the shipped main.mdb. A missing column would throw on indexing, so the schema needs a look.

Tests should run against a copy of the empty database. They should insert a customer with every column set and confirm that each property comes back under its mapped name, with a value that can't be mistaken for another field. Another customer with null Rabatt, Mahnwesen, PicID and TypID should load with zeros. Name should be checked in three cases: company set, company empty with both names set, and only one name set. An unknown ID should still return null.